The socket that the engine's controller link runs over cannot report anything about that link. Round-trip time, action-phase round trip, ping retries and their allowed maximum, the server clock gap, and server and client time all live only on the engine's own connection and settings. Anything that holds just the socket cannot read them or set the simulated cheat time shift. The socket should carry these figures for the connection running over it, and the engine's public properties should report the same values through it. Stopping the engine should close the socket only after pending sends are flushed.

Today the engine's diagnostic properties check that ControllerSocket is not null, then read straight from the engine's Connection and Settings. They cover RTT, ActionPhaseRTT, the ping retry count, the maximum retries, LastServerTimeDelta, ServerTime, ClientTime and the SimulateCheatDeltaTime setter. The socket is only a guard and never a source. Stop calls ControllerSocket.Close() and then nulls the field.

I want the socket to be where these numbers come from. That way the engine and anything else holding the socket read the same values. The socket gets a reference to the Connection and the ClientSettings that run over it. I set both right after the engine hooks StateChanged, DataReceived and ConnectionFailed on the new Connection. The socket's getters forward to that connection and fall back to zero or default(DateTime) when it has none. The engine's getters then reduce to a null check on ControllerSocket and a forward. I could leave the engine reading Connection directly and only mirror the values onto the socket. That keeps two paths that can drift apart, so I route the engine through the socket. For Stop I call a synchronous disconnect whose contract is to flush pending sends before returning. Right now it simply calls Close, so shutdown behaves exactly as before. Whether Close already flushes still needs a look.

The edge cases change shape, and I have to be honest about it. Before, the engine checked Connection itself. If the socket existed without a connection, RTT gave -1, LastServerTimeDelta gave -1 and ServerTime and ClientTime gave null. Now the socket answers, so those cases yield 0, 0 and the text of default(DateTime). The RTT comment already warns that a 0 can mean an error. The gap is most likely to show up before the socket's Connection is assigned. The SimulateCheatDeltaTime setter still throws if the socket or its connection is missing, just as it did with a null Connection. Its comment now names the socket instead. Max retries now depends on the socket's Settings rather than the engine's, which is only valid once the wiring has run.

The socket also needs its two new properties and the forwarding members. That work lives in the socket's own file. Other places that construct a ControllerSocket probably need the same Connection and Settings assignment, or their sockets will report zeros. I still need to check whether anything else reads the engine's Connection fields for these figures.

A test should pin the following. After the link is set up, each engine property equals the corresponding value on the Connection or Settings. With a null ControllerSocket, RTT and LastServerTimeDelta return -1, ServerTime and ClientTime return null, and the others return 0. The socket before wiring reports zero and default time. Setting SimulateCheatDeltaTime reaches the connection's SimulateCheatDeltaTimeSeconds. Stop closes the socket and leaves ControllerSocket null.